Several property getters in the search-row track class put a constant into a throwaway local and then return that local. This makes trivial stubs look like they compute something. Each getter should return its constant directly, and the values callers see must stay the same.

Right now Title2, Order, ContainmentDate, SamplingRate and SamplingBit each declare a local and return it at once. Title2 uses an empty string, Order uses -1, ContainmentDate uses new DateTime(0), and the two sampling properties use 0. The names are also confusing: "text" holds an int in the order getter, and "du" holds the sampling values. A reader might think these were placeholders for real logic. The comment on the order getter already says search-row tracks have no order, so a direct return of -1 says what is meant. I'm tidying the same pattern in the other classes in this namespace, and this file should match them.

The fix is to return each literal inline. I'm keeping the empty setters, since callers may assign these properties through the base type and removing them would break overrides. Behavior doesn't change. A quick test should still check that Title2 is "", Order is -1, ContainmentDate has zero ticks, and SamplingRate and SamplingBit are 0, including after a value has been set.